The Contaplus export breaks on ticket sales and mislabels some invoices. An invoice with no Customer element gets a subaccount that has no CIF or address, and the subaccount export stops on it instead of writing empty fields. For refund invoices the series, refunded invoice and refunded date end up one column off, and the date runs into the next field. Invoices with several VAT rates get no usual-operation key. Contaplus has to import every file cleanly, with each value in its proper column, so all of this needs fixing.

The subaccount loop builds each line from the Title, Cif, Street, City, Region and ZipCode of each entry in Subcuentas, and calls .ToUpper on every one of them. Invoices without a Customer element fall back to the site's customers account, and the other module is about to name that account "Contados" plus the site name. Its CIF and address stay as a new Clientes leaves them, which is probably Nothing. Calling .ToUpper on Nothing throws, so the export fails on the first ticket customer. I will switch the five fields that can be empty to UCase. That function returns "" for Nothing, and the .Replace chain then runs on an empty string. Title keeps .ToUpper, because the fallback account now has a name. I should still check that every other path that creates a subaccount sets a title.

The refund branch is a column-counting bug. The comment says both branches add six separators, and the old branch did add six, but in the wrong places. It started with ";" before Serie, so the series and refunded invoice landed in field 34 and every following value moved one field to the right. It also closed with ";" and FechaContable and no ";" after it, so the date ran straight into whatever field came next. I will write Serie and FacturaRectificada together as field 33 with no separator in front, and end the date with ";". That leaves the refund bases in 34 and 35, TRUE in 36, field 37 empty and the date in 38. The count stays at six, so every later column keeps its place. The inline tag on that line still says 37, so I will fix the block comment to say the date goes in 38. The else branch stays as it is.

For field 112, the Select Case gives " 1;" only to OperacionHabitual, so FacturaConVariosIvas falls through to whatever the rest of the Select writes. That is probably a blank or a wrong key, which I should check. An invoice with several VAT rates is still a normal operation, so it should share the " 1;" case. Adding it to the existing Case line is simpler than copying that case into a new one.

The other module's switch from NumeroDeFormasDePago to FormasDePago.Length, for its copies and loops over payment methods, belongs to the same effort but needs nothing in this file. The new customer name does, since it is what reaches Title here.

A test should export a subaccount whose CIF and address fields are Nothing. It should get a line with empty fields 3 to 7 and no exception. A CIF with dashes, spaces and dots should still come out stripped and in upper case. For a refund, splitting the line on ";" should put series plus refunded invoice at 33, TRUE at 36 and the date at 38. The refund line should have the same number of fields as a normal invoice line. A FacturaConVariosIvas entry should show " 1" in field 112.